Reflection today covers only whole compiled shaders. Compiled shader libraries cannot be inspected at all. Users want to look up one function of a library by name and get its resources, constant buffers and their slots. A missing name should give null, not an error.

Right now ShaderReflectionBuilder is a static class that parses the DXBC chunks by hand (RDEF, ISGN and the others). GetVariableKind takes the bytecode and a type offset. It reads the class, base type and columns from there and maps them to a VariableKind, with classes 2 and 3 becoming Matrix. Library functions are a different case. I will reflect them through D3DReflectLibrary in d3dcompiler_47.dll, and those COM descriptors hand me class, type and column values directly, with no offset into a byte array.

Instead of writing a second class-to-kind mapping, I will make the class partial and put the library code in its own file. I will split GetVariableKind into an overload that takes the three ints. The byte-reading version will become a thin wrapper, so existing callers keep the same mapping. A test should check that a matrix-class variable seen through the library path still reports Matrix. It should also check that the same kind comes out of either path, and that asking for an unknown function name returns null.